In the contact sync form, the loops that read the send-email checkbox in each grid row keep the value in a variable called `a`. The loop that copies service contacts into a DataTable names its loop variable `i`. Neither name tells a reader what the value is, and `i` suggests an index counter, not a contact object. These names should be descriptive so the grid handling and the table mapping are easy to follow. This is a readability cleanup only. Which rows are dropped and which columns are filled must not change.

Two loops walk the rows of grids that list deleted items. One reads the "IsSendEmailEnabled" cell and the other reads "IsSendEmailEnabled1". Each converts the value with Convert.ToBoolean into a local named `a`. When that is false, the loop finds the matching entry by OutLookId in DeletedinOutlooklist or DeletedinTeldatrolist and removes it. Further down, a foreach over Record declares each ServiceReference1.Contact as `i` and copies its fields into a new DataRow, including the MainAddress parts. The code works, but `a` says nothing and `i` reads like an integer index. Other forms are getting the same cleanup (`crend`, `wdList` and the misspelled `contries` are being renamed), so this file should match.

I'll call the boolean `isChecked`, because it holds the checkbox state that decides whether a row stays in the list. I'll call the loop variable `contact`, which matches its declared type. Longer names like `sendEmailEnabled` were an option, but `isChecked` is short and reads well in the `== false` test. I'm keeping the `== false` comparison as it is rather than rewriting it to a negation, so the change stays a pure rename and the boolean logic is left alone.

Edge cases are about scope. Each `a` is local to its own loop body, so renaming both to `isChecked` causes no clash. The lambda `p => p.OutLookId == OutLookId` uses `p`, not `a` or `i`, so it is unaffected. I also need to confirm that neither `isChecked` nor `contact` is already used as a field or local in the enclosing methods. That probably holds, but it should be checked with a build. Every use of `i` inside the DataRow block has to be renamed, including the MainAddress accesses. Otherwise it won't compile.

Behavior should be identical. A useful check is to feed a grid where some rows are unchecked and confirm the same OutLookIds are removed from each list as before. Also confirm that the DataTable built from Record has the same column values row for row.